Merging IIR enable data goes wrong when the source and destination have different channel counts. Destination channels beyond the source's count are dropped, and a shorter destination probably fails outright. The merge should read each payload over its own length, so destination-only channels come through unchanged.

Right now one loop walks `srcPayload` and `dstPayload` together with a single `dataOffset`, bounded by `srcPayload.Length`. The comment even says both are read as if they had the source's length. Each 8-byte record (`singeStructSize`) from both sides is read in the same pass, and the last seven bytes of each source record go into a list. If the destination has more channels, its extra records are never collected, so the merged result loses them. If it has fewer, the `BlockCopy` from `dstPayload` probably runs past the end and throws.

I'll split this into two loops. The first walks the source up to its own length. Then `dataOffset` goes back to 4, past the count header, and a second loop walks the destination up to its length. I'm not bounding by the minimum length, because that would still drop the destination's extra channels. How records are matched afterwards probably needs a look. The test should merge a two-channel source into a three-channel destination and check that the first two take the source's enable values while the third survives byte for byte.